The fleet combat screen no longer builds as part of moving the game to a cross-platform setup. Spawning asteroids from weapons fails to compile, and combat code needs a named way to refer to a star's nebula colour. Combat should build and behave as before.

When a weapon spawns an Asteroid or LargeAsteroid, the code picks asteroidLargeShipDesign or asteroidShipDesign into a local typed as ShipDesign. It then clones that with Level.races.Count - 1 and builds a neutral obstacle Ship owned by the last race. Those design fields are now probably ModularShip, so the ShipDesign local no longer type-checks. I'll type the local as ModularShip rather than convert or cast, because the only thing it is used for is Clone(int). I still need to check that ModularShip exposes that same Clone and that the Ship constructor accepts its result.

The screen also needs a clear name for nebula colours instead of bare indices. I'll add an enum nested in FleetCombat whose order matches Galaxy.nebulaColours: Blue, Cyan, Red, Orange, Purple. That order should be checked against Galaxy. A test should spawn both asteroid sizes and confirm each belongs to the last race and uses the correct design.